The oscilloscope control leaks GDI objects on every repaint. Pens, brushes and fonts are created during drawing and never released, so handle counts climb steadily during long captures. A few visible bugs come with it. The grid's dotted lines ignore the intended dash spacing. Dragging the trigger marker reports the wrong record index whenever the view is scrolled, so the marker jumps away from the mouse. Drawing can also fail when no channel data has been loaded yet. I want repaints to stop accumulating resources, the grid to draw with the intended dots, trigger dragging to stay under the cursor, and empty-data painting to work.

The painting code in this control allocates GDI objects freely. The channel traces call graphics.DrawLines with a new Pen each time. The cursor-label code builds a Pen from a new SolidBrush, so both the brush and the pen are left behind. DrawTriggerLevel creates a Pen and a textFont and releases only the brush. The zoom-panel rectangle blocks create textFont and textFont2 in each of the four CheckBoxStatus branches and dispose only b2. The cursor drawing methods create CursorAfillPalet and never release it. The time-per-division text path leaves its textFont alive too. Because all of this runs on every paint, the leak grows with redraw rate.

My fix is to dispose each object where its method finishes using it. Where an object is used for exactly one call, such as the trace pens, I will wrap it in a using block. Where the existing code already calls b.Dispose() or b2.Dispose() by hand, I will add the extra Dispose calls next to those, so each method keeps its current style. Caching pens and fonts as fields would cut allocations further. But colours and fonts depend on per-channel state and on this.Font, and a cache would need invalidation logic, so I am leaving that for later. Before I dispose textFont, textFont2 or CursorAfillPalet, I still need to confirm in each method that they are freshly constructed locals and not the control's Font or a shared field. Disposing a shared object would break later paints. In the cursor-label block and in DrawTriggerLevel, the Pen p seems to be constructed and then never drawn with. For now I only make sure it is released. The companion cursor-line drawing in the other file gets the same using treatment.

The grid bug is subtler. Pen.DashPattern returns a copy of the array, so writing to p.DashPattern[0] and [1] changes only that copy and never reaches the pen. The dotted grid has therefore been using the default dot pattern and not the 1-on, 10-off spacing the code intends. Assigning a new float array of { 1, 10 } to the property actually applies it. Dotted lines will become much sparser, which is the intended look.

For trigger dragging, DrawTriggerPosition subtracts Position when it converts TriggerPositionRecordIndex to a pixel. The mouse handler, however, computes the index purely from the pixel offset relative to oscilloscopeMarginLeft. Once the view is scrolled, the stored index is off by Position, and the marker snaps back by that amount. I will add Position inside the uint cast, after the rounding division. The existing comment needs a sentence saying why. valuePoint is clamped to the area, so the pixel term is non-negative. Position is probably non-negative as well, though I should check its type and range so the sum can't wrap.

The min/max block only checks valuePoints.Count > 0. Paint can run before OscilloscopeChannelData is assigned. I will extend that condition to require OscilloscopeChannelData to be non-null. When it is null, minOfChanneldata and maxOfChanneldata simply stay 0. Code further down in the same method may still dereference the channel data, and I need to look at that.

Tests should pin down the following. Repeated invalidation should not raise the process GDI handle count. A trigger drag with Position greater than zero should raise TriggerPositionChanged_Event with an index that includes Position, and the marker should redraw under the mouse. The grid pen's DashPattern should read back as 1 and 10. Painting with OscilloscopeChannelData null should not throw.